The "send crash report" mail link breaks when the product name, version, or error text contains characters such as &, # or ?. The subject gets cut short, the body is lost, or the link is misread. Every character of the subject and body should survive intact, so crash reports arrive complete.

Right now the mailto link is built by appending the subject and body after running them through Uri.EscapeUriString. That function escapes spaces and newlines but leaves characters that carry meaning inside a URI unescaped, such as &, #, ? and parentheses. So a product name like "Q&A #1?" makes the mail client see a new query parameter at the &, and a fragment at the #. A stack trace holding those symbols breaks the body the same way. Switching all three calls to Uri.EscapeDataString fixes this, because it treats each value as opaque data and percent-encodes the reserved characters too. The "?subject=" and "&body=" separators are appended as literals, so they stay as real delimiters.

Parentheses also get encoded now, so the version appears as %281.0.0%29. The existing test's expected prefix has to change to match. The test should set a product name containing &, # and ?, then check the exact encoded subject, and keep checking that no raw space appears anywhere.